Two test classes each build the same gzipped tar of a folder of 30 small mails inline, with nearly identical loops and their own archive-library imports. I'd like that setup to live in the shared test data helpers, so the tests stay short and any future bulk-folder test can reuse it.

Today the IMAP test and the Office 365 test each create a source folder, write numbered .eml files, add them to a `TarArchive` under a folder prefix ("Bulk/" or "Inbox/"), and save the archive with GZip. Only the archive name, the folder name, the file-name suffix, the subject word and the body differ. `TestData` already has a helper that returns an archive path, and it probably already imports SharpCompress. So the natural home is a static method there that takes the archive name, the folder inside the archive and the item count. The two test classes can then drop their SharpCompress usings.

The Office test's mails become "Item N" with body "Item N" instead of "Mail N" with body "Body". That test only counts files and checks a label's text, so the content should not matter. Because the entry name already carries the folder, the helper can write the files straight into a fresh folder rather than a subfolder. Both tests should keep asserting 25 moved items out of 30, and the IMAP test should still find 25 subjects.